In the ConnectionPoint struct, the private field behind the staticItemType property has a cryptic name, fd, so readers cannot tell what it holds or how it relates to the property. Give it a name that clearly ties it to staticItemType, so the code is easier to read and maintain, with no change in behaviour.

ConnectionPoint stores its static fluid type in a private field called fd. A comment tells callers to "use the property", which is staticItemType. Its getter is readonly and returns fd, and its private setter assigns fd. The name fd says nothing about its role, and it is easy to confuse with currentItemType or to use by mistake inside the struct. Renaming it to _staticItemType makes it plainly the backing store for staticItemType, and the underscore marks it as private, not to be touched directly.

An auto-property could replace the field entirely. I'll keep the explicit field and accessors to keep this a pure rename. Those accessors, the readonly getter and the private setter, stay as they are. Other references to fd inside this file still need a look, probably in setStaticItemType or constructors, and must use the new name. The field is private, so no other file should break. No new test is needed, just a successful build and the existing behaviour of staticItemType.